The flames test class, along with the revolver, smoking, guns and underbarrel test classes, has grown many parameter rows and a few standalone facts. Several of these probably check the same behaviour boundary twice or repeat a "not held, ignores input" check. I want these suites trimmed to a smaller set of cases, so they are quicker to run and easier to maintain. Production code must not change. Every remaining theory must still run, and the tests left must still describe behaviour the items actually have.

The flames test class uses xUnit theories with many InlineData rows per behaviour, plus a few facts. The lighter swipe theory has four rows covering short, long, reversed and horizontal swipes. LitFlame_BurnsOnlyWhatIsInItsRay has three. The Bic lighter chance theory runs three chance values, and the flaming sword touchpad theory has seven rows. There are also two "not held" facts, Lighter_NotHeld_IgnoresButtons and FlamingSword_NotHeld_IgnoresTheTouchpad. Each of them builds a player and an item, presses a button or touchpad, and asserts that nothing lit. The aim is a leaner suite, so I am choosing which of these to drop.

I prefer deleting whole rows and whole facts to rewriting test bodies. The theory methods keep their signatures and bodies, so each remaining row runs exactly as before. I don't have to re-derive any numbers. Collapsing theories into new facts would mean writing fresh assertions, and that is riskier than removing rows. One place I go further is in the smoking tests. There the cigar theory that switched on "slot", "hand" or "ground" becomes a single fact for the held-in-hand case. Its branches disappear, and its assertions become an empty hurt log and health staying at 100.

The edge case to watch is xUnit itself: a Theory with no data fails. Every theory I touch keeps at least one row, for example Flare_IgnitesOnExactlyTheRequiredStrike keeps 4 and the Bic chance theory keeps its 0, 2, 11 row. The coverage cost is real. BicLighter_OnlyADownwardSwipeStrikes and PepperSpray_LightSqueezeOnlyMovesTheTip are each left with only negative rows. The non-streamlined flaming sword rows that remain are all negative. GrenadeGlow_WithASecondCap_WaitsForBoth loses its single-cap row. Their method names still claim the positive behaviour, so I should check whether those outcomes are exercised somewhere else, and consider renaming if they are not.

Other files move with this. In the revolver tests, dropping the "A/X" row of Remington1858_CocksByButtonTouchpadOrFanning means the body no longer needs its A/X branch. MakeRemington is then called with false. The realistic speedloader instant-load fact also goes. The underbarrel tests drop the helper suppressor theory, which was the only caller passing withHelper. MountedClosedBoltGun therefore loses that parameter and calls MakeClosedBoltGun with no argument. Whether that argument's default matches the old default of true needs a look. The guns tests drop the baffle suppressor removal fact, and the smoking tests drop Example_RunsTheCigarStory and CaseNotHeld_IgnoresButtons.

With the two "not held" facts gone from the flames class, I should make sure helpers they used are not left orphaned. MakeFlameItem, HoldSword, Touchpad and PressAX are probably still used by other tests, but I want to confirm that before finishing. The same goes for MakeCigarPrefab, MountedBaffle and Speedloader in the other classes. Leftover unused helpers would only add clutter.

For verification, the whole suite must still build, and every theory must enumerate at least one case. The surviving rows should pass unchanged, since their bodies are untouched. The rewritten cigar fact should pass with no "Player: hurt" lines and full health after 1.6 seconds held. The Remington test should still pass for touchpad-down cocking and fanning without the A/X path. Finally, the closed-bolt underbarrel tests that use MountedClosedBoltGun should keep passing without the parameter.